When a regional manager opens "Service partners", the list is supposed to show only active partners of every RSE in the region. It misses that in two ways. The inactive-partner filter only covers the first RSE, so deactivated partners of the other RSEs still show up. Also, a distributor's reporting-to link is written to the wrong column, so it never lands where the rest of the app reads it.

The distributor filter for a regional manager is built by joining the RSE ids into "Is_Active ne 0 and RSEIDId eq '3' or RSEIDId eq '7'". Because "and" binds tighter than "or", Is_Active only limits the first id. Every later RSE's inactive partners slip through. The existing comment even describes this. The fix I'm choosing is to wrap the or-chain in parentheses so Is_Active applies to all of them. The other option is to repeat "Is_Active ne 0 and" inside each term. That works too, but it makes the string longer for nothing. With a single RSE the parentheses change nothing.

The separate update on DISTRIBUTORS_TABLE writes sap.ReportingToId into a field called ReportingFK. The field should be ReportingToId, matching the name other code probably reads.

Tests should cover two things. First, a second RSE with one active and one inactive distributor: the manager should see the active one and not the inactive one. Second, the stored reporting value should be checked under ReportingToId.